The page tests assemble much of the book's UI themselves. They make buttons under the page's button group on demand and wire them to handlers. They tag the contents page's unit buttons and make them pass themselves. They build the letter boxes, moving the answer labels into them, and attach each matching dot to its handler. They also build whole pages that no book page holds and fill in fields like CD track names or the game number. So the tests check wiring the tests made, not the pages' own. I want the fixture pages built fully wired and the tests reduced to pressing the buttons a page already has.

Today `Press` looks for a child of `buttons` with the handler's name and, if there is none, calls `Button(method, buttons, page, method)` to make one. A missing button is never noticed; the test makes it and carries on. The contents test builds `Unit1`..`Unit8` itself, sets the tag to the unit number and points the click parameter at the box. `NumberBox` makes a `NumberN` button for `OnButtonNumber`, reparents `answerLabelN` under it and hands the box to the handler. The match tests add `OnButtonK` delegates to each `Dot(K)` by hand. `Extra` builds a prefab for pages outside the book (review dratefen, review add, game chant) with bare buttons and a camera. The dratefen helper then sets `cd1..cd3` on the instance, and the game chant test sets `gameNum` itself.

All of that is wiring the game's own pages and scene are meant to have, so it belongs in the fixtures that build the prefabs, not in each test. I'm moving it there. A shared page builder makes the script, the button group, the named bare buttons for the page's Start to wire, the UI camera, and wires every `buttonK` field of type `UIButton` to its `OnButtonK`. A book page then adds letter boxes for handlers that take a `GameObject`. It adds a plain button for handlers that take nothing or an int, unless some `UIButton` on the page already calls that method. The pages no book page holds get registered alongside the book pages. The tests open them with `Program.Open(script)` in a small `OpenOwn` that also finds `PageButtons` and runs a frame. The fields the helpers used to set, the CD track names and the game number, probably have to come from that registration now. I still need to check how those pages get them.

I could have kept the on-demand creation in `Press` as a fallback, but that keeps hiding a missing button. `Press` now just finds the named child and clicks it. If a page lacks the button, `Find` returns null and the test fails at once, which is the point. The same goes for the letter boxes: the test now finds `NumberN` and takes the `UILabel` inside it. That only works if the fixture places the answer label under the box, so I'll make sure it does.

There is a risk of doubled handlers. A dot already wired to `OnButtonK` would otherwise also get a plain button named after the same handler. The existence check over `GetComponentsInChildren<UIButton>()` is what keeps one click from running a handler twice. The unit buttons must still carry the tags "1".."8" and pass themselves, or `GotoPage` will land on the wrong page.

The scene side goes the same way. The menu, each unit list's `ButtonUnitsK`, the scroll arrows, the toolbox tools and the colour buttons (tagged, passing themselves) get wired when the book scene is built. The drawing tests then open the book and tap the real toolbox instead of making their own camera and undo button. Their expected pen size and offset change to what the book's pencil gives.

The tests should pin down that pressing `Unit1`..`Unit8` lands on pages 3, 8, 13 … 38 and shows the back button. Clicking letter boxes 3, 1, 5, 2, 4 should fill boxes 1 to 5 with b, d, a, e, c. A right dot with no left dot should draw nothing. On the review pages, sounds, CD tracks and matches should work. The review-add CD player should close at the end of its track, and the game chant's game button should open `BoardGame_03(Clone)`. None of these tests does any wiring itself anymore.